The gameplay action tests are hard to read and maintain. Each test rebuilds the same scaffolding by hand: counting actions, one-item action arrays, physics-ready vehicles, and a private reflection routine just to set one enum field. The timing tests also assert an exact count on every single frame, so any harmless change to frame pacing breaks them. The tests should state only the behaviour they check, reuse the suite's shared setup, and pin timing at a few meaningful points. Coverage of delayed, repeating, continuous, conditional and physical actions should stay as it is.

Right now this fixture builds everything inline. Every CountingAction comes from ScriptableObject.CreateInstance. Every GDPhysicalActionArray is sized and filled slot by slot. SpawnPhysical makes an inactive GameObject, positions it, adds the BoxCollider, Rigidbody and GDObject, sets m_objectType by reflection, activates it and sets the owner. SetEnum exists only so the test can flip GDActionIgnoreCollisions' m_action to its second value. The other fixtures repeat the same spawn-then-wake sequence, so the noise is suite-wide. I want one set of shared helpers in the common test base that all fixtures use.

The plan is small helpers: Counter() for a counting action, Items<T>(...) for any of the serialized array types, and Spawn(name, type, position, owner, 0, configure) for creating an object. Spawn takes a callback that adds colliders, bodies and child nodes before the object wakes. That callback matters. The old SpawnPhysical added the collider and Rigidbody before the GDObject woke, and GDObject probably gathers its Colliders at that point. The assertion on rivalCar.Colliders[0] depends on the configure step running first. I'll check that Spawn keeps this order and applies the position the old code set. I could instead keep the per-fixture builders and only trim them, but then each file keeps its own version of the wake order. For SetEnum, I'd rather have Asset accept an integer for an enum field and convert it, so Asset<GDActionIgnoreCollisions>("m_action", 1) reads in one line. I still need to confirm the shared Asset/SetField path handles that conversion.

On timing, DelayedActionsWaitWholeFramesAndRunOnce checks frame by frame, and most of what it asserts overlaps with the control-flow test. I'll fold its main point, that a delayed action fires exactly once, into ControlFlowActionsRunAsTheirObjectRunsThem. I add a counter alongside the SetStatus inside the delayed block. After the 14 frames where the far car is still active, I run 10 more instead of 4, then assert the car is gone and the counter is 1. The longer wait also shows nothing fires a second time. One trade-off: the 0.0-delay case and the one-frame gap at 0.02 lose their own test. I'm accepting that frame-exact timing is no longer pinned there.

For RepeatingActionsRunTheirTicksAtTheDelay, the old per-frame table had 11 entries. I keep three checkpoints taken from it. After 2 frames, later is 0 and now is 1. After 6, both are 2. After 26, both have stopped at 3 and the zero-tick action ran once. These match the old expected arrays at those frames, so the behaviour being pinned is unchanged. Only the in-between frames are no longer asserted.

The continuous and conditional tests only get tidier. Paired counts are compared as small arrays. The physical conditional is built once and run twice, against the rival car and against a null target, instead of as two identical assets sharing the same arrays. Since the conditions and branches were already shared, running one asset twice checks the same thing.

Other fixtures have to move to the same helpers for this to be worth it: the weapon, vehicle and deployable builders all switch to Spawn, and the weapon builder to Items as well. The vehicle builder also loses its rotation parameter and the per-wheel active toggling, so I need to update its callers. The tests should still pin the same facts: the delayed action fires once, the repeating ticks are counted at the delay, the continuous tick counts hold, each conditional branch is taken once, and the push, rotation and collision-ignore results match the old values.